Tidy two small spots in the payment helper code without changing behaviour. One method builds its result string into a temporary variable only to return it on the next line. CalculateUnicNumberKV calls ToString() on a value that is already a string. Both add noise for whoever maintains this code.

The method that assembles the payment string concatenates codPoluchatel, codePayment, summa, key and a trailing 0 into a local named result, then returns result with nothing in between. Returning the concatenation directly gives the same string with less noise. The comment above it about the unfixed-width key and the trailing 0 still describes the expression, so it stays. In CalculateUnicNumberKV, rayonNumber is a string parameter that has just been trimmed. Calling ToString() on it only returns the same string, so rayonNumberString can take rayonNumber directly.

I could drop rayonNumberString entirely and use rayonNumber throughout. That would mean touching every later use in a method I haven't reviewed closely, so I'm keeping the local. A null rayonNumber already throws at Trim(), so removing ToString() changes nothing there. Existing tests that compare the generated payment string and the KV number for fixed inputs should pass unchanged. Those comparisons are what pin down that the output is byte-for-byte identical.